When I press the Turn to button in the main window, the instrument has nowhere to aim. The menu starts the workflow bare, and nothing supplies the location the instrument should turn to. On the map, Turn to gets the control point the user picks. The menu should work the same way: ask me to pick a point first, then turn the instrument to it. If I cancel the pick, nothing should happen.

Today each menu button's action creates the workflow through WorkflowManager.Instance.CreateWorkflow(type) and executes it with the factory and the main form. That is fine for most workflows. TS_AIM, though, expects WorkflowConstants.AIM_LOCATION in its Args, and nothing on this path sets it, so from the menu it has no target. I want a small internal static Run(type, factory, owner) that the button calls. For TS_AIM it first runs the SelectPoint workflow on the same owner. If that returns false, Run returns false and the aim never starts. Otherwise it reads WDATA.SelectedPoint as an IGCPoint and puts its Location into the aim workflow's Args. Every other type just executes as before. I keep the branch here rather than inside the aim workflow, because the map already hands the location in and the aim workflow should stay ignorant of where it comes from. This needs the WorkflowArgs using.

Making Run internal lets the test host start a menu type exactly as the menu does, so its type-based Run should go through Program.Run. The aim test should load a control point file, run TS_AIM, and confirm that an empty pick is refused with Err_NotAValidValue. It should then pick "C" and check that the shot lands on C, at the expected slope distance.